A device modifier whose name or comment contains a comma cannot be saved and reloaded. Its serialised property string gets an extra field, and parsing then rejects the whole string with a FormatException. The saved settings should always load back, even if that means the name or comment text is slightly altered.

Today the serialiser writes the identifier, group, title, name and comment, then the three properties, as one comma-joined string. The parser splits on ',' and throws a FormatException unless there are exactly PROPERTIES_COUNT + 5 fields. The existing comment admits the flaw: a comma inside m_zDeviceName or m_zDeviceComment adds a field, and the whole string is rejected. Free-text fields are the likely place for commas, so a user's note can silently break persistence. The simplest fix that keeps the format intact is to replace commas with semicolons in the name and comment before writing them. Older strings stay parseable, and no escaping or quoting scheme has to be added to both sides. The cost is lossy round-tripping, since a comma comes back as a semicolon. Null-conditional calls keep null values behaving as they do now. The title is written without the same treatment, and I should check whether it can hold user text too.

A test should serialise a modifier whose name and comment contain commas and confirm that the string parses without throwing. It should also check that the commas come back as semicolons, and that the float threshold still round-trips through G9. I should also update the parser's comment so it no longer describes the rejection.